The request processor no longer compiles against the current shared helpers. Several helpers it uses now take different or extra parameters. This blocks the build for everything that depends on request merging. The affected call sites are loading sales steps for a deal type, creating empty merge properties for the client, collapsing meaningful changes into a dictionary, and building passport and address merge items. The code should build again with no change in behaviour. The same keys, captions, read-only and "not exists" flags, and the same merged results must come out of the request and client merge paths.

The file calls shared helpers whose signatures appear to have moved. `dealType.SalesSteps?.GetStepsForEdit()` is called with no arguments in three places. `MergeClientUtils.CreateEmptyMergeProperties("RequestClient", true, clientFio, contactPersons: ...)` relies on whatever defaults sit between the FIO and the contact persons. Twice, the result of `MeanfullChanges(false, false, false, false, false, true, true)` is turned into a dictionary with a parameterless `ToDictionary()`. The passport builder calls `CreateItem` with named arguments `noExists:` and `caption:`. None of these fit the current API, so the build breaks here and not in some runtime path.

The fix is to adapt each call site, not to bring back the old overloads. `GetStepsForEdit` now appears to require an argument, and I pass `null`. Probably `null` gives the same "steps for edit" result the no-argument call gave, but I still need to check how the method treats `null`. For `CreateEmptyMergeProperties` I name `readOnly: false` and `notExists: false` explicitly, so the contact-person call no longer depends on positional defaults. I must confirm that the old defaults were also false, or the client block would change its editability. For `CreateItem` the parameters are now `notExists` and `displayName`. I rename every named argument and keep the values exactly as they are: `!passportExist.HasValue` in most places, `addressNotExists` for `RegistryAddress`, and literal `false` for `PassportExpirationDate` in the no-passport and `PassportFull` branches. The caption strings stay word for word.

For the dictionaries I use the standard `ToDictionary(x => x.Key, x => x.Value)`. This assumes `MeanfullChanges` yields key/value pairs, which the old call suggests. One edge case is duplicate keys. LINQ's `ToDictionary` throws on them, and I should check whether the removed parameterless helper silently overwrote duplicates. Both call sites follow `FixContactPersons` or `MixInTo`. If those could produce duplicate keys, the behaviour would change, so I'll check that. The null-conditional chain stays as it is, so a null `result` or `merge` still flows through as null.

Another option is to add thin compatibility overloads (an empty `GetStepsForEdit`, old parameter names on `CreateItem`) to the shared helpers. That would hide the signature change and keep two spellings alive. Updating the callers keeps one vocabulary, and the edits are mechanical. The `Email` line and the other positional `CreateItem(readonlyF, noExistsF, source, "...")` calls are left alone. They don't use names, so they still compile, provided the parameter order is still read-only, not-exists, source, display name. That order needs a quick look to be sure.

The steps comment still holds: if `SalesSteps` is null, `groups` is null and the loop after it throws. Passing `null` into `GetStepsForEdit` doesn't change that path. The `contactPersons.Select(...)` call still assumes a non-null list on that branch, as its comment says.

A test should pin down the passport merge dictionary for each passport shape: none, full (with and without `IsFullData`), residence and foreign. It should check the exact key set, each item's display name, and its not-exists flag, including `PassportExpirationDate` reporting existing when there is no passport. A second test should run the request merge paths with `clientId < 0` and with a positive id. It should check that the resulting dictionaries have the same keys and values as before, and that the client block created by `CreateEmptyMergeProperties` is neither read-only nor marked as not existing.